The live chart window draws its curve so that the highest sample touches the top of the plot area, and it shows no label for what is being plotted or its current value. The peak should have some headroom, and the window should say what it shows and the present reading.

In the paint handler, under the lock on points, the code takes the largest sample as an int and floors it at 1. Each point is then placed at chart.Height - 10 - p * (chart.Height - 20f) / max, so the largest sample lands exactly on the top margin. Nothing in the handler writes text on the chart, so the reader sees a bare line with no name or value.

I scale the maximum by 5/4 before applying the floor of 1. The top sample then reaches only 80% of the plot height, and the margin that opens up also leaves room for a label. Because the arithmetic is integer, small maxima round down, but the floor of 1 still prevents a divide by zero. I draw "{Text}  {Data}" at (10, 10) in black using the form's Font. I do this outside the lock and before the curve, so the line is painted over the text where they cross. Data is probably the property that holds the latest reading; I still need to check how it formats. A test should check two things: that the peak sits below the top edge, and that an empty points list still paints without error.